The daily plan summary counts plans by result state, but the plan-result enumeration spells the same states differently across the module ("planned", "planning", "to execute"), and the code no longer agrees on one spelling. The executed, non-executed and planned counts must keep working against the single agreed set of state names.

Num_NonExecuted returns zero for a fictive day. Otherwise it returns the cached num_NonExecuted when present, or counts PlanList entries whose Result is JobPlanResult.NonExecuted. Num_Planned counts entries in JobPlanResult.Planned, again zero when fictive. Elsewhere the same "not yet done" state appears as Planning in the command guards and as ToExecute where new plans are created. The module is moving to one naming scheme: new plans start as JobPlanResult.None, the guards test None, and exported plans that get deleted become Deleted rather than UndefResult. So this file has to follow: non-executed becomes NotExecuted, and planned becomes None. Otherwise plans created with the new default drop out of Num_Planned.

I keep the public property names, since bindings probably use them. The fictive short-circuit and the cached-value preference stay exactly as they are. Deleted plans must not count as planned. The missed-day logic further down, which looks for plans still in the planned state, probably needs the same rename and still needs a look. A test should build a day with plans in mixed states and check each count. It should also check that a fictive day gives zeros and that a cached num_NonExecuted still takes precedence.